Across the DM2WebDB wrapper classes, many methods assign a callee's result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these pass-through methods so they read directly, with no change in behaviour.

In this file, the session insert path, the session validity check and Update each store the result of an sqlUserSession call in a local such as returnState or isValid, then return it at once. The other wrapper classes do the same with csClient, sqlQuery and csCompliancePolicy calls. No local is logged, checked or reused, so the pattern is pure clutter. I plan to return the call expression directly. I am keeping the timeout local in the validity check, because the comment next to it explains that the timeout is re-read from settings on every call. The early `return false` guard also stays as it is.

The `ref errorStr` and `out resp` arguments are still passed through to the callee, so callers see the same side effects. Evaluation order and return types are unchanged. A test only needs to confirm that each wrapper still returns what its callee returns.